The device-model dependencies for the analog-output parameters validate their argument twice. They call CheckArgument on the raw argument, cast the result, then check the casted value again. The validation should happen once, through the calculation context, and work the same way in every dependency of this kind.

Right now this dependency, whose log tag is "P_AO_END / Check", runs `CheckArgument(_arguments[0], calcInfo)` and casts the result to KFloat32DataObject to get BV_AO_START. It then calls `CheckArgument(BV_AO_START, calcInfo)` on that same object. The duplicate call is redundant and depends on the helper's return value. The sibling dependencies follow the same pattern: P_AO_IO, P_AO_IU, P_AO_MAX_E, P_AO_MAX_S and P_AO_CH. That makes this a sweep across all of them, not a one-off fix.

My plan is to cast `_arguments[0]` directly and validate once with `calcInfo.CheckArgument(BV_AO_START)`, so the check sits with the calculation context. Each file should keep the same shape. One edge case: if the argument is not a KFloat32DataObject, the `as` cast gives null, which is what `calcInfo.CheckArgument` now receives. I still need to confirm that it handles null the way the old helper did. A test should check that a valid argument still runs through the getter/setter logic and that a missing or wrongly typed argument is reported.